After a restaurant daily close is reversed, the gift card liability balance and the delivery clearing balance come out wrong in later periods instead of netting back to what they would be without that close. Both control balances need to stay correct after a reversal.

Both balance queries are cumulative through the To date. The gift card one is in RestaurantLiabilityControlService.LiabilityBalance, and the delivery clearing one is in RestaurantDeliverySettlementService's reconciliation. Both sum journal lines only where je.Status='Posted'. Reversal probably marks the original close entry 'Reversed' and posts an offsetting entry as 'Posted'. The offset is then counted while the entry it cancels is dropped, so the reversal lands twice. Gift card liability goes below its true balance, and delivery clearing is left carrying the negated amount.

Filtering out both halves of the pair is an alternative, but the reversing entry has no status that sets it apart. Counting 'Posted' and 'Reversed' together lets the pair net to zero. Other status-filtered balance queries probably need the same look.

The test posts yesterday's close with gift cards and delivery, reverses it today, then posts today's close. Gift card GL should be 5000 and delivery clearing 0.